In the backtester, orders on symbols that take the generic currency-conversion route probably report wrong account-currency profit. The value looks like it has the order's profit applied twice instead of once. Backtest results must convert profit correctly for every symbol, not only those with a direct rate.

In the generic route, the backtest calls DemoTradingHelper.CalculateProfit with order.Profit and order.Symbol. It also passes a lookup that returns the latest Ask for buys or Bid for sells from _symbol2LastTick, or null when no tick exists. The result goes into profitCurrency. The name suggests a conversion factor, and the other routes in this method probably produce a rate too. If the code after this branch multiplies profitCurrency by order.Profit, then passing order.Profit into CalculateProfit scales the profit twice. I still need to read that later code to confirm.

The fix that fits is to pass 1 as the amount, so CalculateProfit returns the unit rate and every branch yields the same kind of value. The alternative, skipping the later multiplication only for this branch, would split the logic. A null result when no tick exists should still reach the same handling as before. A test should check that a cross-currency order's converted profit equals its profit times the rate from the last tick's Ask or Bid, not that value times the profit again.